The unique queue of deleted entity ids that the server sends out breaks first-in, first-out order. When an id is removed and later enqueued again, it comes out ahead of ids that were enqueued before it returned. Re-enqueued ids should wait behind those earlier ids so they go out in the right order.

The queue keeps a set and a FIFO side by side. Enqueue adds to _set and, if that succeeds, pushes the id onto _queue. Remove probably clears the id from the set only and leaves its entry in _queue. When the same id is enqueued again, the set accepts it, so the old stale entry counts as live again at its original position, ahead of everything enqueued since. Dequeue then hands back 7 before 8. The fix is to drop the stale entry inside Enqueue, by rotating _queue once and discarding matches to value. Stale entries can exist only when _queue.Count >= _set.Count after the add, so the common path skips the rotation. This costs linear time only in that case.

AddAll currently duplicates the set-then-queue logic. It should call Enqueue so it gets the same cleanup. Dequeue's existing handling of stale entries probably still needs a look for consistency. The test should enqueue 7, remove it, enqueue 8, then enqueue 7 again, and assert that 8 dequeues before 7.